When a modifier's bone name differs from the actual transform's name only in letter case, the bone is looked up again on every pass and its starting pose is recorded again each time. Modifiers should find such bones once and keep the original starting pose.

Right now the guard decides whether to search for a bone again. It skips entries whose BoneName is null or empty. Otherwise it searches when Bone is null or when Bone.name differs from BoneName by exact comparison. The comment says this check is what makes the starting pose be recorded only once per found bone. FindBone probably matches names without regard to case, which I still need to confirm. If so, a BoneName like "spine" can resolve to a transform named "Spine". The exact comparison then says they differ, so every pass runs FindBone again and records the already modified pose as the new start. That likely makes the pose drift or compound.

The fix is to compare both names after ToLower, so that a case-only difference counts as a match. I'm keeping ToLower rather than switching to an OrdinalIgnoreCase comparison. That way the guard probably folds case the same way the lookup does, and this check and the search agree. Bone.name is only read once Bone is known to be non-null, and BoneName is already guarded against null. A test should give a modifier a BoneName that differs only in case from an existing child transform. It should run the update several times and assert two things: FindBone runs once, and the recorded starting pose stays equal to the bone's initial pose.